After I remove a shift from a workplan, that shift still counts as selected, so later seat-range edits go to a shift that no longer exists. Removing a shift should leave nothing selected, and the seat-range command should do nothing when no shift is selected.

The remove-shift command checks that SelectedShift is not null and that its workplan has more than one shift, then removes it from WorkplanShifts. SelectedShift still points at the removed object afterwards. The add-seat command, which takes either a SeatRangeDTO to remove or the string "add", edits SeatDuration and rewrites the shift's JSON every time. So after a removal it probably writes to the orphaned shift, and with no shift selected it probably fails.

I don't want to set SelectedShift to null by hand. Selection should go through SelectShift, which probably toggles when given the current shift and clears any state tied to it. I need to confirm that passing the already-selected shift really deselects it, and that nothing breaks once the shift has left its workplan. In the add-seat command I return early when SelectedShift is null, before either branch runs. A test should remove a shift, check that SelectedShift is null, then run the add-seat command with "add" and with a range and expect no change and no exception.